After the player gets a new sword, either by buying one in the sword shop or by receiving a gift sword, the sword manager refreshes the equip state and the general state and then only redraws the text labels. Anything tied to the full set of owned swords stays stale until some other refresh happens. Every path that grants a sword should run one complete refresh, so the shop, the gift screen and any set or collection display agree right after the sword is granted.

Right now each branch in swordManager that grants a sword runs the same steps: KusanKontrol(), then GenelKontrol(), then Textkontrol(), then menu.textDegis(). The gift path near the top, which also turns on hediyekilicekran, works the same way. So does each purchase branch further down, and each of those has an else for when the purchase can't go ahead. Besides menu.textDegis, the only thing run after the equip and general checks is Textkontrol, so the per-sword text gets updated and nothing else that depends on what the player now owns.

The fix is to call SetManager() in place of Textkontrol() at every one of these call sites. I'm defining SetManager as the single refresh to run after ownership changes. It will do the text refresh that Textkontrol does now, plus the set-level update that is missing. I'm keeping KusanKontrol, GenelKontrol and menu.textDegis in their current order around it, so the equip and general checks still run before the new refresh and the menu text still updates last.

I could have left Textkontrol() in place and added a second call next to it in each branch. With this many nearly identical branches, though, one entry point is less likely to drift. A future branch would only need one call, not two that must stay in step. I also don't want to hide the set logic inside Textkontrol, because Textkontrol is probably called from other places where the extra work isn't wanted. That still needs checking across the project before I decide whether Textkontrol stays public.

Edge cases. The gift path runs SetManager before hediyekilicekran is activated, so the new refresh must not depend on that screen being active. The else branches don't touch ownership and should stay as they are. SetManager also has to work when the player owns only one sword, or when the refresh runs again after the set is already complete, without double-counting or throwing. I also need to search the rest of the project for other places that grant swords, such as a load or restore path, and confirm they get the same refresh, since only this file's call sites are being switched.

For testing, I want to grant a sword through each purchase branch and through the gift path, then check two things right away: the sword's text and the set-level display both match what the player owns. I also want a check that a failed purchase, which goes to the else branch, leaves both unchanged. Running the refresh twice in a row should give the same result as running it once.